When the farm's configuration logging is switched to a SQL Server database from another console, and the farm's read-only Properties are opened here before that change's event arrives, the database settings do not show. The grid does reload the farm, but the SQL Server (or Oracle) section is still built from the old logging info, which says there is no database. The read-only Properties should reflect the farm as it is stored at the moment they open, including the logging database and its server, so users are not shown stale settings.

In the read-only property model's Initialize, the code first reads Farm.ConfigurationLoggingInfo once. From that single read it creates the database sub-model, the SQL or Oracle read-only model, depending on the database type. Only after that does it call Farm.CpsFarm.Load(true), wrapped in a try/catch that dumps any exception so the grid still opens. So the reload happens too late. The sub-models are fixed to the logging info from before the load. If another console changed the logging database and the event has not come in yet, the type still reads None, no database model is built, and the fresh values from the load are only partly used.

The fix is to move the guarded Load(true) to just after base.Initialize, before the logging info is read. Then the switch on the database type and both sub-models see the freshly loaded settings. I keep the try/catch as it is. A failed load is still only dumped, and the grid then shows whatever Farm already holds. I also update the comment so it says the load now runs before the sub-models are created. Another option would be to rebuild the sub-models after the load, but reordering is simpler and keeps a single read of the logging info.

For the test, I start with a single farm whose ConfigurationLoggingInfo.DatabaseType is None. I change the stored farm XML behind the console's back, setting ConfigLoggingDatabaseType to Sql and the connection string to Server=db01;Database=Logs. I then show ReadOnlyPropertiesTask, take the grid's selected FarmPropertyReadOnlyModel, and assert that SQLServerProperties.DatabaseServer is "db01". In a finally block I restore the stored values and reload the farm, so other tests still see no logging database.